The purchase-entry view-model test that picks two items, saves them as inventory rows and checks that their stock rises does not reset every table the save path touches. Rows left behind from earlier runs or other tests can change its outcome. The shared item-picking helper also prints debug output on every call, which clutters test logs. The test should start from a clean, complete set of tables and produce no stray console output, so that it passes or fails on its own.

The helper that picks an item and adds it to the purchase list currently grabs `vm.tempData` into a local and writes three `Console.WriteLine` lines tagged DBG1, DBG2 and DBG3. They dump sale amount per unit, MRP, tax-inclusive and tax-exclusive figures, and selection state around setting `PurchaseQty` and `PurchaseAmtUnit`. These were clearly diagnostics for chasing a pricing issue. They assert nothing and only add noise, so I am deleting them along with the local `t`, which has no other use. The real steps stay exactly as they are: wait for the search results, select the item, wait for loading to finish, set quantity and price, then call `AddToList`.

The bigger issue is `Two_picked_items_save_as_inventory_rows_and_raise_their_stock`. It passes a list of tables to `VmDb.Tables`, which I take to be the per-test reset. That list leaves out `customer`, `itemvariant`, `batches`, `account_balance` and `pelbevan_pref`. Saving a purchase, or loading an item, probably reads or writes several of these: variants and batches for stock, account balances for the ledger side, and prefs for settings. I still need to confirm against the save path exactly which ones it uses. Resetting a few extra tables costs little, while a missing one lets leftover rows leak between tests. So I am widening the list rather than trying to work out the minimum set.

Order may matter if `VmDb.Tables` truncates in sequence or depends on foreign keys. I am keeping the existing order and slotting the new names next to related tables. The test itself should still prove two inventory rows and the stock increase for both tagged items.